On Mono, typing a record number into the binding navigator's position box and pressing Enter does nothing, so the form stays on the current record. On Windows the same action jumps to that record. Users on Mono should get the same jump-to-record behaviour.

Form1 relies on the stock BindingNavigator, and its position box is BindingNavigatorPositionItem. On Windows, pressing Enter in that box moves DemoPREDBindingSource to the typed position. Mono's BindingNavigator ignores what is typed there. The move buttons still work, though, so the gap is only the typed-position path. The form already distinguishes platforms with OnMono, so I am handling KeyDown on the position item and acting only when OnMono holds, the key is Enter, and the text parses as an integer. Gating on OnMono keeps Windows from doing the move twice. The box is 1-based, so I set Position to the parsed value minus one. I am not validating bounds. I expect the binding source to clamp out-of-range values, but that still needs checking. Non-numeric text simply gets ignored.

A test should start at the first record and type "2" into the box. Because a simulated key press can't easily be raised, it should call the protected Control.OnKeyDown on the underlying TextBox through reflection with Enter. Then it should assert that the detail textbox, the position text, and the grid's current row all show the second record, AL1002.